The 1024×768 screen size is typed as literal numbers all over the game code, so changing the resolution means hunting down every copy. Sprite draw calls also pass a bare 0 where a sprite effect belongs. The screen size should come from one shared place, and draw calls should say plainly which effect they use.

In this class, `Clear()` resets `pos` to a hard-coded `new Vector2(1024, 768)`. That parks the image at the bottom-right corner of the screen. Other places in the project repeat the same two numbers: mouse clamping, random wander targets, bounce checks and the fullscreen black overlay's scale. If the resolution ever changes, any literal we miss quietly breaks behaviour. I'll read the dimensions from `GlobalData.ScreenWidth` and `GlobalData.ScreenHeight` everywhere, so there is one source of truth. Those properties still need to be defined, or checked if they already exist, and set to the current 1024 and 768 so nothing moves. They also need to be integers, because some callers pass `ScreenWidth + 1` to `rand.Next`.

While I'm in the `Draw` overloads, I'll replace the literal `0` passed as the effects argument with `SpriteEffects.None`. The value is the same, so rendering doesn't change, but it reads clearly and doesn't depend on 0 converting to the enum. A test should check that `Clear()` still puts `pos` and `targetPos` at the screen's bottom-right corner.